Tidy the effect-template code in the ParticleManaged namespace. InitNew stores the freshly created native effect in a throwaway local before assigning it to m_pFX. The managed-to-native property copy also stages the average and variation values in locals for no reason. I want both written directly, with no change in behaviour.

When InitNew creates a new effect today, it calls VisParticleEffectFile_cl.Create with the global manager and keeps the result in a local pointer. It then copies that pointer into m_pFX and calls AddRef on m_pFX. The local is never used again, so it only adds noise next to the reference-counting comments, which are the part a reader needs to trust. I assign the Create result straight to m_pFX and keep the AddRef and the comments about who owns the references exactly as they are. The number of references held stays the same.

The property conversion is the same story. In the bToNative branch, p.Average and p.Variation go into locals a and v, which are then written to q->m_fAverage and q->m_fVariation. Assigning directly gives the same values in the same order, and I also fix the missing space before the equals sign. The native-to-managed branch stays untouched. Since behaviour should not change, I only need to check that the file still builds. Existing checks on the template's reference count and on round-tripping property values should still pass.